The attack, damage and healing code in the runic class is hard to read. Locals are named num, num2, flag, text or enemy2, and the private field attacked actually holds the time at which the next attack is allowed. Anyone tuning attack cooldowns, multishot, overheal or heal-target selection has to work out what each variable means before changing anything. I want these methods to say what they mean through their names, with small simplifications where they help. Gameplay must stay exactly the same: damage values, timing and targeting should not change.

The field attacked is compared against Time.time and set to Time.time + 1f / attackSpeed after a successful attackAction. It is a timestamp for the next permitted attack, not a flag or a past event, so I'll rename it nextAttackTime. It is private and has no SerializeField, so the rename probably doesn't touch any serialized data. I still need to check every other reference to it inside the class so that all uses change together. In the same method, the bool flag exists only to hold attackAction's result for the following if, so I'll put the call straight into the condition.

Most other names come from one pattern: a float num holding calculateDamageDealt(damage) before it goes onto a bullet, heal bullet, targetless bullet or hitbox. I'll call it dealtDamage where it is damage and healAmount in the heal path. In the bullet-spawning method, the GameObject local named gameObject shadows the component's own property in a confusing way, so it becomes firedBullet. In doMultiAttack, enemy is really the current target, which is being excluded, and enemy2 is each picked enemy. I'll name them currentTarget and enemy, and pass quantity directly instead of copying it into num. The loops over runicKinds use the string as a dictionary key, so text becomes key.

calculateDamageTaken copies damage into num and then threads it through the player manager, powers, the inherent skill, the equipped skill, the kinds and finally armor. Since damage is a float passed by value, I can reassign the parameter directly without changing behaviour for callers. The overheal cap, health * overHealMax, appears in the heal method and in isFullHealth as num. Calling it overHealCap makes the threshold and the onOverHealed excess readable. isFullHealth keeps its one-point slack, currentHealth >= overHealCap - 1f.

In target selection, the healer branch iterates an ArrayList as object and casts to runic inside the loop. Writing foreach (runic ally in ownedRunics) does the same cast implicitly, so behaviour stays the same, including an InvalidCastException if something else is ever in that list. I'll name the pieces closestDistance, closestAlly and distance. The enemy branch gets the same closestDistance and distance names. The two declarations are in sibling blocks, not nested ones, so reusing the names compiles. The strict < comparison against actualRange stays exactly as it is.

The multishot condition currently casts the int extraMultiShot to float and compares it with 0f. Comparing the int with 0 is equivalent. I'm keeping the mix of && and & and the existing precedence unchanged, because changing them is outside this cleanup. The num2 = damage copy before doMultiAttack adds nothing, since the comment already says generateBullet applies calculateDamageDealt, so damage goes in directly.

No behaviour should change, so tests should confirm that everything still matches. They should check that an attack fires only once Time.time passes the stored next-attack time, and that the time advances by 1/attackSpeed only when attackAction returns true. They should check that multishot fires max((int)specialAttackGrantee[3], extraMultiShot) extra bullets and excludes the current target. They should check that the overheal excess passed to onOverHealed equals currentHealth + amount minus the cap. They should check that the healer picks the nearest ally that is not at full health, is valid and is not itself, within actualRange. And they should check that calculateDamageTaken still subtracts armor after all modifiers.